When the PDTA export is built for a doctor, each patient is loaded by the wrong value. The identifier comes from the last-modification column of the doctor's patient list, not from the patient id, so patient data is not found or is mismatched. Separately, completion dates that carry a time of day are silently dropped. Both need fixing so the extracted data matches the right patients with correct dates.

In EstraiDati2 I loop over the rows from GetUtenti(idMedico). I take column 0 as codicePaziente and column 1 as idUtente, then pass idUtente to CaricaPDTA. The summary on GetUtenti already says column 1 holds the last-modification value, so a timestamp ends up as the patient id. The fix is to read idUtente from column 0 as well, the same column used for the patient code. I could change the query in GetUtenti to return the id in the second column instead, but I don't know who else relies on that column order, so I keep the reader in line with the method. I'll also correct the doc comment and the inline comment so they stop describing column 1 as the id.

The date parse nearby only accepts "yyyy-MM-dd". A value that also carries a time fails TryParseExact, so dataCmplc never gets set. I'll accept "yyyy-MM-dd HH:mm:ss" as well as the date-only form. A test should check that CaricaPDTA receives the column-0 value, and that both date formats set dataCmplc. It should also check that a null column 1 still leaves dataCmplc unset.